The PDF archive tool currently depends on the Windows-only PDF renderer to rasterize pages. It should render through the PDFium-based renderer, as the comparison tool also will, so that archiving no longer relies on Windows. It should also keep producing PDF/A-conformant output with the current PdfSharp API.

Right now PdfArchiveProcessor rasterizes the first source PDF into a temporary raster directory. It does this with WindowsPdfRenderer at 150 DPI as PNG, and that render is mapped onto the first 65% of progress. It then builds a new PdfSharp document and calls SetPdfA1b on it. The problem is the renderer. WindowsPdfRenderer ties archiving to the Windows PDF stack, and PdfComparisonProcessor is moving to PdfiumPdfRenderer at the same time. I'd rather both tools rasterize through one engine than leave one of them on the Windows path.

The swap itself is small. RenderAsync keeps the same signature, so the source path, raster directory, PdfRasterOptions, progress scaling and token all stay as they are. I also need to replace SetPdfA1b with SetPdfA. That method name probably matches the PdfSharp version in use, and I should check that it still gives the archive the conformance level we expect. A test should check a few things after archiving a multi-page file: the page count still matches dimensions, the output is marked as PDF/A, and progress climbs to 0.65 during the render.